When configuring a gas network, an attempt to add an appliance that does not exist must fail with the application's own error. It must also leave the network's saved cylinder and appliance quantities exactly as before. A failed save must never wipe or half-change a working configuration.

The test already configures the network `d.R` with the cylinder `d.Cil` and the appliance `a` at quantity "3". It then checks `getCapacidades` and `getCantidadAparatos`. Nothing yet covers what a failed configuration does to what was already saved. If the save path clears the old rows before inserting the new ones, without a transaction, a bad appliance name could leave the network empty or partial. That is my guess about the cause, and I still need to check the save code in `BD_RedGas`.

I am placing the failing call between the good configuration and the existing asserts. That way those same asserts prove the original cylinder and quantity "3" survived. The call uses "NO EXISTE " plus the appliance code, so it cannot match a real appliance. `Configurar` goes through reflection, so the test expects a `TargetInvocationException` whose inner exception is an `S_Excepcion`. This pins that the user gets the application's error and not a raw database fault.